The bit-status indicator control has several small defects. Its Length setter validates the stored length rather than the incoming value, so an out-of-range length such as 40 or -1 is accepted. Assigning null to the bits descriptions throws instead of meaning "no flags". Because the control is opaque, its background is never cleared, and stale pixels remain after repaints and resizes. Each paint also leaks GDI+ objects (string format, path, matrix), and the resize override skips the base behaviour, so Resize handlers never run. I want these fixed so the control validates input correctly, repaints cleanly and releases its resources.

In the Length setter, the guard runs only when the value differs, but it tests the `length` field, not `value`. The existing comment even admits this. So the check always passes, because the stored length was itself accepted earlier, and any new value gets through, including values past 32. OnPaint builds masks with `1 << Index` against an int, so a length over 32 is meaningless there. The fix is to test `value` against 0..32. I won't add a separate clamp, because throwing ArgumentException is the existing contract.

The bits setter loops over `value.Length` to reject any Index outside 0..31, and a null array throws NullReferenceException. I want null to mean "no flags", so I fold `value != null` into the loop condition. The null then passes through to the field, so I need to check that the later code that reads `bits` in OnPaint tolerates null. I also need to check anything that enumerates it. A sibling indicator in the Indicators namespace has the same two bugs, and I'll fix it the same way so the behaviour stays consistent.

In OnPaint, the comment says the background is drawn first, but nothing is actually painted. With the Opaque style the framework skips background erasing, so I clear with BackColor at the top of OnPaint, before the early return for tiny client rectangles. That way even a degenerate size is cleared. The other gauge control gets the same line.

Resources: centeredFormat, bitPath and bitMatrix are allocated per paint and never disposed. The path and matrix are created inside a conditional branch. I'll hoist all three into the `using` chain alongside textBrush. They then get disposed on every exit, including the early `return` when the caption doesn't fit. An unused empty path and matrix cost little. Scoping them in nested usings inside the branch would also work. But a single chained `using` keeps the nesting flat and matches how I'm treating the sibling files. OnResize calls Invalidate but never the base method, which suppresses the Resize event for subscribers, so I add `base.OnResize(e)`. The analogous OnDoubleClick overrides elsewhere get the same treatment.

Tests should pin down three things. First, setting Length to 33 or -1 throws while 0 and 32 succeed. Second, setting Length to a different valid value after construction still works. Third, assigning null to the bits property does not throw, and an array with Index 32 or -1 still throws ArgumentException and leaves the prior bits unchanged. A Resize event handler should fire when the control is resized. Paint behaviour is harder to unit-test. I could render to a bitmap after shrinking and check that the corners show BackColor.